A recurring appointment that repeats monthly or yearly drifts off its original day. For example, one starting 31 January lands on 28 February and then stays on the 28th for every later month. Occurrences should keep the starting day wherever the month allows, so schedules stay correct.

When it builds the snapshots for a recurring appointment, the month case does appointmentDate.AddMonths(interval) on the previous occurrence, and the year case does the same with AddYears. AddMonths clamps to the last day of a short month, so once 31 January becomes 28 February, every later step starts from the 28th and the 31st is lost for good. A 29 February start likewise sticks at the 28th after the first non-leap year. The fix is to compute each occurrence from the first one, snapshot.AppointmentDate, offset by interval * (i + 1). Each date then clamps on its own terms and the start day comes back when a month or year allows it. Day and week repeats have no clamping, so I leave them stepping incrementally.

The test should pin both cases down, with real dates as the expected output. A monthly series from 31 January 2030 should give 31 Jan, 28 Feb, 31 Mar, 30 Apr. A yearly series from 29 February 2028 through 2032 should return to 29 February in 2032. I build these through BuildAppointmentSnapshots, with HolidayEndDate as the cutoff.